When an observer is added while a notification is being posted, as the tutorial's ready handlers do, notification delivery has to keep working. The new observer should hear the next post but not the one already in progress. Otherwise a second tutorial in the same session may never wait for its button tap.

The existing notifications test covers one-shot observers, persistent ones and removal, and checks that `heard` ends as "once", "always 3", "always 4" with no host errors. It never adds an observer from inside a handler. The tutorials do exactly that, and a second tutorial in one session relies on it. I still need to check how `PostNotification` walks its observers. If it iterates the live list, an add during dispatch probably either throws a collection-modified error or calls the newcomer in the same pass. Taking a snapshot of the observers before dispatch is the likely remedy.

I'm extending this test rather than writing a new one. I register an observer whose handler adds a second observer that records "added", then post twice. On the first post only the outer observer runs. On the second post the outer observer adds another inner one, which must stay silent, and the first inner observer records "added" once. So `heard` should end with exactly one "added", and `host.m_errors` must stay empty. Both conditions together pin down that an observer added mid-post is neither skipped forever nor called early.